The web pages build and read their URL query-string and form parameter names ("id", "nid", "MoveTo", "msg", "ShowName", "VideoSource", "sort", "returnpage", "queueall", "AutoTivo" and so on) as string literals typed again at every use. A page that builds a link and the page that reads it can drift apart through a typo or a casing change, and nothing catches it. I want every parameter name defined once and shared by all pages, with the same wire names as today so existing links, bookmarks and posted forms keep working.

In this file, the AutoTiVo list builds its edit, delete and move links with string.Format. The parameter names are passed as literals: "id" for the entry, and "MoveTo" for the target index, which is item.Index - 1 for the up arrow and item.Index + 1 for the down arrow. The save handler reads Request.Form["queueall"] and Request.Form["AutoTivo"]. A missing field means "leave unchanged"; otherwise the value is true only when it equals true.ToString(). The pages on the other end (EditAutoTiVo, RemoveAutoTiVo, MoveAutoTiVo and the notification, show-info and service pages) repeat their own copies of the same literals. That duplication is the whole problem: the contract between a link builder and its reader exists only in two unrelated strings.

I'll add one static class of string constants, QueryStrings, and point every builder and reader at it. I considered a helper that assembles whole URLs, but each page formats its URL differently. For example, the sort link picks "?" or "&" depending on the target page, and the show list control appends VideoSource conditionally. Swapping only the name argument keeps every format string and its escaping exactly as it is. Using const string means the names can still go straight into string.Format and indexers.

The constant values must match the current literals character for character. Some names carry a different meaning than the literal suggests; for example, the form field "queueall" gets a descriptive constant name, QueueAllByDefault, but its value must stay "queueall". Request collections are probably case-insensitive, but I won't lean on that, because the names also appear in links that are already saved. The form field names are probably written directly in the .aspx markup too. Those need a look, so that markup and code-behind agree with the constant values. The page-name parts of the URLs and values such as "true" or "EtiVoStatus.aspx" are not parameter names, so they stay literal.

Tests should pin each constant to its old literal. They should check that the generated links are unchanged, for example "EditAutoTiVo.aspx?id=" followed by the URL-encoded id, and the MoveTo value at index minus and plus one. They should also confirm that posting the form without the queueall or AutoTivo field still leaves those settings untouched.